GET_MODE in Spawn_Order declares an int named random at the top. In every wave band it stores the array pick there and then copies it into mode. The temporary adds nothing, and its name sits right next to calls to the Random class, which makes the method harder to scan. The method should read more simply, and it must return exactly the same values for every wave.

Today GET_MODE starts mode at 1. For wave under 15 it keeps mode at 1. In the banded branches it builds a weighted int array, indexes it with Random.Range(0, array.Length), stores the element in the local random and then assigns that to mode. This happens in the branch that uses the first array and in the 35–55, 55–75 and 75+ branches. The local has no other use. It is initialised to 0 and only read straight back, so it is pure noise. Its name also shadows the feel of the Random class on the same line. I will assign the indexed element to mode directly in each branch and drop the declaration. I am leaving the four branches as they are rather than folding them into a shared helper or table, because the task is only about readability and not about restructuring the bands.

Behaviour must not move. The arrays, the band bounds, the integer Range overload with its exclusive max, and the default of 1 all stay. A test should fix the wave below 15 to return 1. In each band it should check that results with a seeded Random come only from that band's array. The small alpha-temp cleanup in the tutorial script is the same kind of tidy-up.